The Gun script has a few leftovers that make it harder to read. A redundant cast sits on the muzzle flash renderer lookup. Two Vector3 locals are named for what they are not: one called `normal` actually holds the shot direction toward the hit point, and one called `hitPoint` actually holds a direction from the gun. I want this cleaned up so the aiming code says what it does, with no change in behaviour.

Today the muzzle flash setup casts the result of `.renderer` to `Renderer`, but that property probably already returns a `Renderer`, so the cast adds noise and nothing else. In the raycast fallback, the variable `normal` is `hit.point - mShootPoint.position`. That is the direction from the muzzle toward the first hit, not a surface normal, and it is only used normalized as the direction of the second, 200-unit raycast with no layer mask. When the bullet is spawned, `hitPoint` is `hitInput.point - transform.position`, which is a direction from the gun, not a point, and it feeds `Quaternion.LookRotation`.

I'm renaming these to `shootDirection` and `hitDirection` and dropping the cast. I'm not restructuring anything: the aim origin stays the gun's transform while the spawn stays `mShootPoint.position`, as the existing comment says. This is part of a wider naming and cast cleanup across related scripts, so I'm keeping it mechanical. Nothing new needs a test. A quick play check should confirm the muzzle flash still starts disabled, and that bullets fly on the same path.